The back-office and log-dialog test classes each carry an identical private helper that builds a test UI and signs the manager in through the waiter session with a password, as the Login page does. The duplication means any change to how the manager signs in in tests has to be made in several places, and it can drift between them. New test classes that need a signed-in manager would have to copy the helper again. I want one shared way to get a manager-signed-in test UI, which every test class can use, while the tests keep their current behaviour.

Right now BackOfficeJobsTests has a private ManagerUiAsync that creates a new Ui over the venue fixture. It calls PasswordSignInAsync("manager", "manager1") on the WaiterSession service and asserts success, showing signedIn.Error on failure. It then returns the Ui. LogDialogJobsTests has the same method word for word, doc comment included. Both classes take the VenueFixture through their primary constructor, and the helper only works as an instance method because it reads that captured venue. Every test shown in both classes gets its ui from ManagerUiAsync, most with "await using var ui = await ManagerUiAsync()", and one test uses it in an await-using block.

The need is plain duplication. The helper has nothing class-specific in it, so it belongs with the Ui test harness it constructs. I'll move it onto Ui as a public static ManagerAsync that takes the VenueFixture explicitly, since Ui has no fixture of its own to read from until it is built. A static factory on Ui reads naturally at the call site as Ui.ManagerAsync(venue), and it keeps construction and sign-in together.

I considered two other places for it. One is an extension method on VenueFixture, next to the existing venue.SignedInAsync that returns an API client for a waiter PIN. The other is a shared base class for the test classes. The fixture extension would mix UI-harness concerns into the fixture. A base class fights the primary-constructor, sealed-class style these tests use. So I'll put it on Ui.

Ui lives outside the test classes and probably doesn't import Xunit's Assert the way the test files do. I'll write Xunit.Assert.True fully qualified so I don't need a new using there. The sign-in failure still surfaces as an assertion with the error text, exactly as before. The credentials and the WaiterSession path stay identical, so the manager gets the same permissions and session as before.

For edge cases, I need to think about disposal when sign-in fails. As before, the Ui is created and the assert throws before it is returned, so the caller's await using never owns it. That behaviour is unchanged, not new, and I won't widen the scope of this refactor to address it. The tests that mix a waiter API client from venue.SignedInAsync with the manager Ui keep that ordering untouched.

Beyond the two classes here, I should search the test project for any other copies of ManagerUiAsync or inline manager password sign-ins. Those can switch to the shared method too. Each test file that loses the helper may then have an unused WaiterSession using, which is worth a look. No new test is really needed, since this is a pure move. What matters is that every existing back-office and log-dialog test still passes with the shared helper. The pages that check for no "permission" text in particular confirm the manager really is signed in through the session.